On Mono, typing an article code into a new line of the stock-load grid and pressing Tab leaves the line empty. It is not filled from the price list, and the typed text can end up in the wrong cell. It works under .NET. Code entry should fill the line the same way on both runtimes, because entering stock by code is the normal workflow.

The DGV CellValidated handler in StockCarga checks DGV.Item("DGVCodigo", e.RowIndex).Value before it commits the edit and does the lookups. Mono raises CellValidated before the typed value is stored in its cell, so Value is still empty at that point and the whole lookup block is skipped. EditedFormattedValue holds the editing control's text on both runtimes, so I test that instead of Value. The existing EndEdit call and its Confirmando guard against Mono's re-entry stay as they are.

There is a second problem once the handler runs. Mono writes the typed value after CellValidated, into whatever cell is current at that moment. .NET writes it earlier, into its own cell. If the handler has moved the current cell, Mono overwrites that cell. So I capture the current cell and its value, and only when Mono.Runtime exists and CurrentCellAddress differs from (e.ColumnIndex, e.RowIndex) do I restore it with BeginInvoke, which runs after Mono's late write.

ZVentascarga has the same handler and needs the same two fixes. Under Mono, the ZListas auto-pick also has to be deferred with BeginInvoke. A test should type a code into a new sale line, press Tab, register the sale, and assert that cantidad, codigo, detalle and unitario are stored.